The color temperature control keeps its lower and upper limits in a different numeric type from the current temperature value, which is an int. Every time the value is clamped to those limits the code has to cast, and callers who set the limits work with a type that does not match the value they read back. A narrowing cast can quietly change a limit. The limits and the value should share one integer type, so that clamping, the default value and the mired conversion all work without conversions and the public properties match.

Right now the setters for the minimum and maximum limits store the new bound, keep the other bound consistent, and, if the current colortemperatur falls outside the range, push it back through Colortemperatur with an (int) cast on the bound. The same cast shows up in the nested ternaries that clamp colortemperatur after it is reset to defaultColortemperatur when flagIsClear is set, before the getter returns 1000000 / colortemperatur, and in the mired setter. That setter first limits the incoming value to between 1 and 1000000, turns it into a temperature with 1000000 / val, and then clamps it to the limits. The casts only exist because minColortemperatur and maxColortemperatur are not ints. Wherever they are compared with int values the comparison widens to the limit's type, but the result still has to be narrowed back by hand.

I'd rather change the declarations of the two limit fields, and probably the public properties that expose them, to int, so that every clamp is a plain int expression. The other way, changing the value itself to the wider type, would spread into the mired arithmetic and the integer division that returns the result. Once the fields are int, every (int) cast on a bound is redundant and I drop them. The clamping logic and the order of comparisons stay exactly as they are.

Edge cases: a bound that used to hold a value outside int range can no longer be represented, so any caller that sets the limits must now pass ints, and those call sites still need a look. The getter divides by colortemperatur after clamping, so if the minimum limit could be zero or below the division could fail. I should check whether something elsewhere guards against that. Tests should cover setting the minimum above the current value and the maximum below it, min/max crossing each other, the default being clamped after the control is cleared, and round-tripping the mired value at both limits.